The spawn group trigger gets two things wrong when it spawns monsters. First, the group's total HP keeps growing every time the trigger plays or is reinitialised, because the running sum is never cleared. Any HP bar or ratio that relies on it is therefore wrong from the second play on. Second, the representative monster does not reliably get its special spawn presentation. Other monsters can receive it instead, and spawn particles end up on the wrong objects. Both should apply to the actual monster being spawned.

Right now `m_AllMonsterHP` is incremented once per spawned character by that character's max HP, and the comment next to it admits the value is never reset. Nothing clears it before a play starts spawning, so each replay or reinitialisation stacks new totals on top of old ones. The fix is to set it to zero at the start of the spawn routine, next to where `temp_IsClone` is initialised. That way the total covers only the current play's spawns. I'm zeroing it there rather than in some separate init path so it stays tied to the loop that accumulates it, whichever way the trigger gets replayed. The existing comment needs rewriting to say the total is reset each play.

The representative check compares `m_RepresentationSpawnMonster` against `m_Clone`, which looks like a leftover member and not the per-iteration object. The particle check uses the same comparison inverted. The object actually being handled in the loop is `temp_Obj`, so both checks should compare against it. Then the spawn skill or animation fires exactly for the representative, and every other spawn gets the particle when `m_ParticlePrefab` is set. I should confirm that `temp_Obj` matches the template reference on the last play, when templates are used directly, and also on cloned plays. If clones get new identities, the representative match on cloned plays still needs a look. A test should run the trigger twice and check that the HP total equals a single play's sum. It should also check that only the representative skips the particle and gets the spawn presentation.